Loading a control unit file fails or silently loses data when a value is empty. A "NAME" line with no value throws an index error. A bare one-token line inside a TIMECHANNEL section ends the section loop early and drops the rest. Both should load cleanly.

The parser splits each line into tokens, SR. In the control unit section, the "NAME" branch reads SR[1] without checking the length. A line that holds only "NAME", with no value, throws IndexOutOfRange. The "WINDOWSUSER" branch next to it already guards with SR.Length > 1. I'll follow the same idea for NAME, but fall back to string.Empty instead of skipping the line, so the unit ends up with an empty name rather than a stale or null one.

The TIMECHANNEL reader loops while SR.Length > 1. A single-token line, such as an ID or other key with an empty value, stops the loop before CheckEnd sees the real end marker. Everything after it is lost or misread. I'll loosen the condition to SR.Length > 0. Single-token lines then reach the branches, and each of those branches probably still needs a look to confirm it doesn't index SR[1] unguarded. Tests should cover a NAME with no value, and a time channel containing an empty-valued field followed by more fields.